When alarm monitoring is turned off in this device-driver method, the limit value is still pushed to the device as an untouched initial value. That can overwrite the limit already configured on the device. With monitoring disabled, the method should send alarm type and direction as zero and leave the device's limit alone.

Right now, when wrkInteger is zero (monitoring disabled), the method skips the three prompting steps guarded by the Error and wrkInteger check. It then still stages wrkTiVVarFloat through put_float_value. After that, the pushes send that value to the device. The comment says so plainly: skipped values "keep their initial zeros." So the device's existing limit gets replaced by a meaningless default. That is the bug. The alarm type and direction being zero is fine, because zero is the correct "disabled" encoding for them.

The simplest fix is to guard only the put_float_value call with wrkInteger != 0 and update the comment to match. I'd rather not restructure the push sequence, because the other values still need to go out. iReturnCode is checked right after the call, so I need to confirm it is zero when the call is skipped. Otherwise the abort with the write-lock message could fire from a stale value. A test should check that with monitoring disabled the limit on the device is unchanged while type and direction read back as 0, and that with monitoring enabled the entered limit is still written.